The test constructors have needless ceremony. The NotasVendaItens test stores its two unit-of-work objects in throwaway locals before building ServiceNotaVendaItem, and other tests cast integer literals with a redundant (int). Tidy this test code so it is easier to read, without changing what any test exercises.

In the NotasVendaItensTest constructor, UnitOfWorkTest goes into unitOfWorkNotaVendaItem, and a new UnitOfWork<NotaVendaDomain> built on Context goes into unitOfWorkNotaVenda. Each local is read only once, when ServiceNotaVendaItem is constructed with ConfigurationsTest and MapperTest. Neither name adds meaning, since the constructor's parameter order already says which is which. I will pass UnitOfWorkTest and the new UnitOfWork<NotaVendaDomain>(Context) directly. The argument order stays the same, so the service gets identical dependencies and the tests behave exactly as before.

This is a cleanup sweep, so it reaches beyond this file. The OrdemProducao produced-product tests cast literals like (int)3 and (int)5 when calling the endpoint methods and RepositoryTest.Get. The literals are already int, so I drop the casts. It is probably worth checking the other test classes for the same patterns. No new test is needed; the existing suite should compile and pass unchanged, which is the proof that behaviour is untouched.